CardEditDragButton sizes its raw image from a texture in two places and scales it for the put-down pulse in PlayPutDown. All three use placeholder locals such as num, num2, num3 and num4. You can't tell which value is the width, which is the height and which is the scale factor without tracing each one. The neighbouring card-edit classes are being cleaned up the same way. The wanted outcome is locals named for what they hold, plus the needless explicit float casts dropped. Layout and animation must not change at all: same sizes, same branch conditions, same tween values.

Today both texture-sizing blocks read the texture's width and height into num and num2 with explicit (float) casts. Each compares them and computes a factor (num3 or num4) equal to m_Size divided by the shorter side. That factor scales the longer side, and the shorter side is set to m_Size, so the image fills the square by its short side. The existing comment gives the example: 300x200 at size 100 becomes 150x100. The first block tests width > height and the second tests height > width, so ties fall into different branches. Either branch gives a square of m_Size when the sides are equal, so nothing breaks, but I must keep each condition exactly as it is rather than unify them. PlayPutDown uses num for the pulse factor: 1.02, or 1.035 when m_Size is below 200.

My plan is to rename only. The pair becomes width and height, and the factor becomes scale in both branches. Since each branch is its own block, declaring scale twice is legal C#. The (float) casts go away because assigning an int to a float local converts implicitly, so the values are identical. In PlayPutDown, num becomes scale. I considered pulling the duplicated sizing into a shared helper, since both methods do nearly the same thing. I'm not doing that here, because the differing tie conditions and the wish for a no-behaviour-change edit make a pure rename the safer step.

CardEditMaskItem, which has the same drag sizing and PlayPutDown, gets the same names so the two classes read alike. CardEditCardItem gets its own renames too. In the mask item's fit code, dropping the casts in expressions like m_Width * texture.height / texture.width still evaluates in float, because m_Width is a float there. That is probably fine, but it is worth a look.

Any test should pin the outputs. A 300x200 texture at m_Size 100 should give 150x100, a tall texture should give the mirrored case, and a square texture should give m_Size by m_Size through both paths. The pulse factor should be 1.035 for m_Size below 200 and 1.02 otherwise. A compile check matters too, to confirm the repeated scale declarations don't clash.